The combo attack coroutine in MainGameController is hard to read and easy to break. Card suits are checked against bare numbers 0 to 3, and effect slots against bare indices. Comments point at specific line numbers that no longer match the code. The local that picks which hand the clubs wash is called IsLeft, although it holds a hand index, not a side. The EX updates are full of casts that add noise. I want this code to say what it means, with no change in battle behaviour, so that later edits don't break suits, effect slots or hand washing.

The attack coroutine blocks input and then runs the combo. For each of the five combo cards it picks an effect animation by comparing SangokuPokerCard.CardMap[...].suit to 3, 2, 1 and 0, which the comments call spade, heart, club and diamond. Later it applies club washes, diamond EX charge and hit-count EX gains for both sides. At the end it clears effect slot 0, described as ExUp, through m_PlayerEffect[0] and m_EnemyEffect[0]. None of this logic is wrong. The problem is that the numbers carry meaning only through nearby comments, and two of those comments cite line 647 and line 581. Line numbers go stale as soon as anything above them moves.

For the suits I'll compare against (int)SuitType.Spade, Heart, Club and Diamond instead of the literals. The comments already name each suit, so the enum only restates them in code. Before I rely on it I have to confirm that SuitType really maps Spade to 3, Heart to 2, Club to 1 and Diamond to 0. If it doesn't, the effect animation at index i, i+5, i+10 or i+15 silently shifts to the wrong suit. For the effect slot I'll use (int)PlayerStatus.ExUp, which RemoveEffectIcon already receives in the same block, and I need to check that its value is 0. The other files use the same approach for Chained, Iron, Poison, Chaos and DrawAndDismiss, so this keeps the code consistent.

The IsLeft local is misleading. It holds 0 or 1 as the first index into m_HandCard and m_HandCardPool, and it is computed as !IsPlayer ? 0 : 1 in one branch and IsPlayer ? 1 : 0 in the other. Neither expression has anything to do with left. TargetHand says what it is: the hand the club washes come from. The comments saying the value is always 1 or always 0 in each branch get the new name too. The wash loop keeps its current behaviour. It probes at most four slots from a random start, skips 99 and null slots, keeps card 53 out of m_WholeDeck, and still marks the slot 99.

For the stale comments I'll describe the code they refer to instead of a number. The first becomes "the call after the tutorial wait only blocks it again". The second becomes "reversed once the hit animation is hidden". That wording survives later edits in a way a line number cannot.

The EX updates wrap every Math.Min(100, ...) in a (uint) cast. A cast can only go if the Math.Min call already returns the field's type. With uint fields and gain constants, Math.Min(100, uint) resolves to the uint overload because 100 converts. The diamond line, m_PlayerEx + 20 * t_DiamondCount, is the risky one. If t_DiamondCount is an int and the field is a uint, the sum is a long and the assignment won't compile. I need to check the declarations of m_PlayerEx, m_EnemyEx, the EXGain constants and t_DiamondCount, and bring the types in line where they differ, without changing the cap at 100. I also need to check what PlayerAddEx and EnemyAddEx take.

A test should pin down that behaviour is unchanged. Each suit must trigger the same effect animation index as before. One club must wash exactly one card from the expected hand and never return 53 to the deck. Diamonds and hit counts must give the same EX values, still capped at 100. ExUp must be cleared on both sides after an attack.